When the grid is scrolled, the context menu opened from the keyboard shows up in the wrong place. It should appear at the focused cell's top left as the cell is drawn on screen, not at its unscrolled position. Otherwise the menu can land far from the cell or even off-screen.

Today the keyboard path in the menu-positioning code takes the focused cell from VariableRowArray.Rows[rowIndex][colIndex] and uses its Left and Top directly as the client point, then calls PointToScreen. Those coordinates are in the grid's content space. Once the array is scrolled vertically, for example to a cell near the bottom of a long list, the point sits below where the cell is actually drawn by the scroll amount. Without a focused cell the grid origin is used, and that fallback needs no adjustment.

The fix is to pass the cell's point through VariableRowArray.RemoveScrollOffset before converting to screen coordinates. That keeps the scroll handling inside the grid rather than reading the scroll value and subtracting it here. I'll also update the comment to say "as drawn". The existing test should be extended to cover this. It needs enough rows (around 35) that focusing the last one and calling ScrollToFocusedCell gives a VerticalScrollValue above 0. It then checks that the menu's point matches the drawn position.